Calls made early-bound through the MSMQ interop interfaces IMSMQTransaction3 and IMSMQQuery3 can reach the wrong native method. Their managed declarations do not follow the native vtable order. These interfaces should match the native slot layout, so that calling a member runs that member.

The COM slot of an interop member comes from its position in the interface declaration, not from its DispId. IMSMQTransaction3 redeclares its bases' members but leaves out the Transaction getter, which the native interface has ahead of the others. As a result Commit, Abort and InitNew probably each sit one slot too low. IMSMQQuery3 leaves out the Properties getter. That getter holds the slot between LookupQueue_v2 and LookupQueue, so LookupQueue sits one slot early. Matching DispIds fixes late-bound calls but does nothing for vtable calls.

I'll redeclare Transaction with new, in its native position, on IMSMQTransaction3. Properties is the last slot there, so it can stay on the base. On IMSMQQuery3 I'll add Properties in its gap. The class that implements both query interfaces then needs a second explicit Properties getter for IMSMQQuery3. While I'm here, the event provider's removal loops should treat a null m_aEventSinkHelpers as empty. The test should check two things. The shared members of Transaction2 and Transaction3 must land on the same slot. LookupQueue's slot must equal 7 plus the low word of its DispId.